Several DPFLite device routines misbehave. While copying frame lines, the code that clears stale audio data writes its zero somewhere other than the start of the audio span. Panel info is read after at most 200 ms whether or not the device has answered, so a slow reply can leave the header wrong. EEPROM verification always reads back 4K even for shorter images. Each readback chunk also lands at the start of the compare buffer instead of its own position. Together these cause spurious verify failures or a bad configuration. The wanted result is correct audio clearing, complete panel info and accurate verification.

In the line copy loop, when the header reports a non-zero spAudioSpan and m_bClrAudioSpan is set, the code writes a zero Int32 at dst + offset. The audio area of each destination line probably follows the video bytes, so the zero belongs right after spVideoSpan bytes. It is unclear what offset holds at that point, but it is not tied to the video span. I will cast m_pnlHeader.spiHeader.spVideoSpan to Int32 and write at dst plus that value. Then the first word of the audio span is cleared on every line, and the src and dst stepping stays as it is.

GetPanelInfo starts an overlapped DeviceIoControl for IOCTL_GET_PANEL_CONFIG and waits on hEvent for only 200 ms. It ignores the result and then unmarshals pPanelInfoBuffer anyway. If the device takes longer, m_pnlHeader is rebuilt from a buffer that still holds only the values placed there by StructureToPtr. I will keep the return value of DeviceIoControl. If the call completed, or GetLastError reports 997 (the request is pending), I will keep waiting in 200 ms slices until WaitForSingleObject returns 0. If the call failed outright, there is nothing to wait for, so the code reads the buffer at once as it does today. The cost is that a device that never completes would now block here. I accept that rather than quietly using stale data. The comment above the buffer allocation should say the buffer is read once the request completes.

In EEPROM verification, the size of the first read is reset to a fixed 2 * 2048 after the write loop. A file shorter than 4K therefore reads past the image. I will clamp it to fs.Length the same way the loop already clamps later chunks. The read loop also passes dst itself to USBControlTransfer, so each chunk overwrites the front of dst, and for any image over one page the comparison sees the wrong data. I will read each chunk into buf, which is probably the page buffer the write path already uses. I still need to check that it is allocated and at least 4K. Each chunk is then copied into dst at totalread.

A test should cover these cases: an image shorter than 4K, one of exactly 4K, and one spanning several pages with a partial last page, each verifying cleanly against the file. It should also check that a delayed panel-config reply still produces the correct header, and that with audio clearing on, the Int32 at spVideoSpan in each line is zero while the video bytes are untouched.